The sign-in password that the app keeps for fingerprint sign-in is written to local settings in plain text. It should be stored ciphered rather than readable on disk. Also, typing a wrong password at the sign-in screen currently overwrites the saved one, so a later fingerprint sign-in fails. Only a password the server accepts should be kept.

Right now the `Settings.Contrasenia` getter and setter pass the raw value through `Obtener`/`Guardar`, and its doc comment says outright that it holds the plain password. The sign-in view model assigns `Settings.Contrasenia = Contrasenia` before awaiting `loginService.IngresarAsync`, so a rejected attempt still replaces the stored value. The change-password and sign-up confirmation view models also assign it, and their comments say the unciphered copy is what gets stored. I'll have the property cipher on set and decipher on get with `ClaseCifrado`. That way every caller keeps working with the plain value and nothing else needs to decipher by hand. Fingerprint sign-in presumably still reads the plain value and ciphers it again before sending, so it stays compatible. Anything saved before this change is still plain text, and how `DescifraString` handles such a value still needs a look. In the sign-in view model I'll move the assignment to after `IngresarAsync` returns, and I'll drop the now-wrong comments in the other two view models.

The test extends the fingerprint flow. After signing out, it checks that the settings file no longer contains "Secreta123". It then signs out again, enters "Equivocada1" and waits for a new alert. Finally it restarts with fingerprint authentication succeeding and expects to reach the start page, which shows the good password survived.